After the power-loss correction runs, the three test grids and the chart keep showing the old PowerOut, Torque and Efficiency values, even though the rows have been updated. The corrected figures should appear straight away, without rebinding or reloading the data.

Right now the loop walks each of grdTest1, grdTest2 and grdTest3's ItemsSource as an ObservableCollection<chartModel>. It adds the absolute powerloss(row.RPM) to PowerOut, then recomputes Torque (zero when RPM is not positive) and Efficiency (zero when PowerIn is not positive). It writes these straight onto the row objects. As far as I can tell, chartModel raises no property-change notifications. The collection itself only reports structural changes, so neither the grids nor the chart learn that anything changed and they keep the stale values.

Adding INotifyPropertyChanged to chartModel would be the cleaner fix, but it touches the model and everywhere it is built. Instead, I switch to an indexed for loop and assign each row back into its own slot after updating it. Setting an ObservableCollection index raises a Replace notification, which makes the bound views read the item again. A foreach cannot do this, because modifying the collection during enumeration throws. Reassigning the same reference does not change Count or order. A test should check that a Replace notification fires for each row and that the displayed values match the corrected ones.